When a sprite or other graphic is created without passing a parent task, nobody owns it. It then outlives the task that made it. An event or scene task can create sprites, finish, and leave them on screen or alive in memory. Each caller has to clean them up by hand. What I want is for a graphic created with no parent to belong to whichever task was running when it was created, and to end when that task ends. Graphics that really are meant to be shared, such as the common menu base sprite, must still be able to stay alive.

Today the graphic factory calls SetOwner(parent), so a null parent leaves the owner null. Task.Exit adds the task to f_exitedTasks and fires the event-ended callback. It does nothing with graphics the task created. Task's Update and LateUpdate call the base methods without recording the task, and Task doesn't override Start, so there is no way to know which task is executing at a given moment. That lack is why a parentless graphic can't find its owner. I'll add a static "running task" slot and set it around base.Start, base.Update and base.LateUpdate. I'll save the previous value and restore it in a finally block, so nested calls and exceptions leave the slot consistent. I'm leaving FixedUpdate out, because graphics shouldn't be created there, and a public static GetRunningTask exposes the slot. An alternative would be to require every caller to pass a parent explicitly. That means touching every AddSprite call site, and it is easy to forget, so I prefer the implicit default.

In Exit, after queuing the task, I'll walk f_tasks and call Exit on every GraphicObject whose GetOwner() is this task and which hasn't already exited. First I drop null entries, since Unity-destroyed tasks compare equal to null. I iterate over a ToArray copy because a graphic's Exit mutates the lists. The f_exited check, plus Exit's own early return, keeps graphics that are already going from being exited twice. Graphics created outside any task update get a null owner, as before.

The shared menu base sprite is created lazily by whichever task first opens a menu. With this change, that sprite would die with that task. So right after creating it, I'll clear its owner with SetOwner(null). I should also check other lazily-cached, shared graphics for the same problem. Tests should pin down four things: a parentless sprite created in Update exits when its creating task exits; one created with an explicit parent follows that parent instead; the running task is restored after a nested update; and the menu base survives the exit of the task that first created it.